The share commands build their `tvonlineuniv://share/` link from literal values named `SHARE_KEY_PLACEHOLDER` and `SHARE_SALT_PLACEHOLDER`. Those names don't make clear that whoever builds the app must fill them in. They should read as "your value goes here" markers. Stale namespace imports in this and related view files should also go, so the project stays clean and keeps compiling.

Both share commands wait for `NubeOneDrive.Instance.share()` and pass the returned id to `TV_Universal.Utilidades.CifrarUrl`. They prefix the result with `tvonlineuniv://share/` and hand it to `Share.RequestAsync`. The first command passes two literal placeholder strings. The second passes the user's `Pass` plus the same salt placeholder. I'm renaming the literals to `YOUR_SHARE_KEY` and `YOUR_SHARE_SALT` so it is obvious that a builder supplies them. I'm keeping them inline rather than moving them into a shared constant or settings entry, because the call sites stay simple and nothing else here needs them. Both commands have to use the same salt string, or links from one command stop matching those from the other. I still need to check whatever code reads these share links, because it probably has to use matching values too.

This file also has a `using TVOnlinePlatform.Model;` that nothing in it seems to need. The related page and view-model files carry similar leftovers: `PrineTor.Model`, `TV_Universal.Settings.AppCenter`, `TV_Universal.RedP2P` and `TV_Universal.Fav`. Removing them probably matters if those namespaces are going away, so I'll build the whole project to confirm nothing still depends on them. A test should confirm that a shared link still starts with `tvonlineuniv://share/` and still round-trips when the same key and salt values are used on both sides.